The ruby (reading) cell font is computed by multiplying the default control font size by the lyrics scale factor and then dividing by the same factor. This is confusing to read. The reading font should plainly use the unscaled default size, with the same visible result.

Right now mRubyStyle builds its Font from Control.DefaultFont's family and a size equal to DefaultFont.Size times LYRICS_FONT_SIZE_SCALE divided by LYRICS_FONT_SIZE_SCALE. The comment beside it admits the intent is just the unscaled default size. The round-trip adds nothing. It makes a reader wonder whether a scale was meant to apply. It also brings floating-point multiply/divide into what should be an exact value, and if the constant were ever zero the division would blow up. Passing DefaultFont.Size directly says what is meant. I'll reword the comment to match.

I'm not touching the lyrics style, which presumably still uses the scale, or the ruby colours. The only behavioural difference is possibly a tiny rounding change, so the size may not have been bit-identical before. A test, if any, should check that the ruby style's font size equals Control.DefaultFont.Size and its family matches DefaultFont.FontFamily, regardless of LYRICS_FONT_SIZE_SCALE.